The enemy-trajectory simulation loop keeps the enemy's velocity components in locals named `eindiciumX`/`eindiciumY`. The name is unclear and hides that these hold velocity, which makes the gravity step hard to follow. Please rename them so they read plainly as velocity, with no change in behaviour.

The loop copies the enemy's X, Y, VelocityX and VelocityY into locals. It then steps once per remaining missile-arrival tick. Each step computes gravityAccel as the distance from the origin divided by enemy.Energy, subtracts cos/sin(heading) times that from the velocity locals, and adds the velocity to the position locals. The velocity locals carry the odd name "eindicium", which tells a reader nothing. The position locals are already eX/eY, so eVelX/eVelY fits the existing prefix better than a longer name would. The same cleanup is happening elsewhere: devider becomes divider, arr1/arr2 become missile_cursors/player_cursors, m_ and p_ become track in one file and next and hit in another.

This is a pure rename inside one method's scope. The arithmetic, the loop condition on numMissilesArrival and the order of updates must stay exactly as they are. Velocity is updated before position, and that order matters. I should check that eVelX/eVelY don't already exist in this scope. A test is optional. If I write one, it should fix the predicted eX/eY for a known enemy state and tick count, and pass the same before and after the rename.